The UI test harness cannot send a key press to a control, so tests cannot cover behaviour that reacts to typing, such as opening a profile from a key on its button. When the program under test keeps raising message boxes in a loop, or its UI thread never finishes, a test can also hang or leave the test process running. Tests should drive key presses and should always end.

The harness runs the program on its own STA thread and waits on it with thread.Join(TimeSpan.FromMinutes(2)). That thread is a foreground thread, so if the join times out, the thread can probably still keep the test host from exiting. Making it a background thread stops that. The message box pump records each box's msgbox_text and clicks the button that matches the next queued answer, or the first button if there is none. A program caught in a loop of dialogs keeps getting the same click forever. Once more than 50 messages have been recorded, I click the last button instead. For the yes/no prompts in these forms that is "No", which should break the loop. I collect the buttons into an array first so both branches pick from the same set.

For typing, I add a helper on the harness beside the existing Click and Check helpers. It first asserts that the named control takes focus, because a key only makes sense on a focused control, and a control that cannot focus would give a misleading pass. It then invokes Control.OnKeyPress through reflection with a KeyPressEventArgs, the same way the check box path already calls OnClick. A test should press a key on "apri" and check that the profile form is shown with its saved title but no drop computed.